The mana and fire bars misbehave when a game starts. Their starting fill is on a 0–100 scale, while an Image fill amount runs from 0 to 1. The bars should start full on that 0–1 scale, so they show the real resource amounts right away instead of staying stuck at full.

In the setup of resourceBars, each ResourceBar gets its Image, a targetFillAmount of 0 and a currentFillAmount of 100. Image.fillAmount only means something between 0 and 1, and the other numbers in the same setup (the target of 0) fit that range. The bar-update code probably moves currentFillAmount toward targetFillAmount a little each frame and writes it to fill.fillAmount. If so, starting from 100 means Unity clamps the drawn bar to full for a long time while the value drains down to the 0–1 range, so early resource changes do not show.

The fix I'm choosing is to start both bars at 1f, which means full, rather than 100f. That keeps the visual intent of full bars at spawn, and the usual animation then carries them to the real value. Rescaling inside the update would also work, but the update logic still needs a look, and I'd rather fix the wrong constant at its source. A test should check that each bar's fill amount stays within 0 to 1 from the first frame and follows the resource soon after it changes.